Linking a category to a document filter only checks that the category exists somewhere. A filter can therefore be linked to a category belonging to another tenant. The link should be refused unless the category belongs to the filter's own tenant, so tenant data stays separate.

When resultID is 0 (no link exists yet), the code calls EntityManagement.EnforceEntityExists against Database.Categories with ParameterValue.CategoryID. It then builds a DocumentFilter_Category whose tenant comes from the filter. The existing comment admits the problem: the category's tenant is never compared with the filter's, so a foreign-tenant category ID passes and gets linked under the filter's tenant. The generic existence helper takes no tenant, so it can't express this. Rather than add a tenant-aware variant, I'll query Database.Categories directly for a matching ID with TenantID equal to filter.TenantID. On a miss I'll throw the same UserMessageException with EntityIDDoesNotExist for Entity_Category that the helper probably throws. That way a wrong-tenant category looks just like a missing one and reveals nothing about other tenants.

I'll update the comment on the link to say its tenant now matches the category's. Tests should cover three cases. A same-tenant category links. A category from another tenant throws the not-exists message and adds no link row. A nonexistent ID throws the same message.